The audiogram graph module no longer builds against the current audiogram, side and graph-ratio enumerations. It still refers to curve names like FIRST, SECOND, SUMMATED and INSITU, their corrected counterparts, side names LEFT and RIGHT, and a QUADRATIC ratio, none of which the shared types define any more. Every audiogram graph, including the mini, floating, personal-profile, acoustic-panel and in-situ views, should register again with the same curves, sides and square mini-view shape as before, using the names the shared types now hold, so the audiogram screens build and show the right curves.

Today Initialize registers three graph families per ear. It always registers the audiometric and in-situ graphs. Depending on the ACOUSTIC_PANEL feature, it registers either the acoustic-panel graphs or the personal-profile graphs. Each registration fills a view model with a side, a list of supported AudiogramType curves and, for the panel and in-situ graphs, a parallel list of CorrectedAudiogramType curves. The preview mini view gets a FixedAspectRatioProvider built from GraphAspectRatio.QUADRATIC. All of these member names are missing from the enumerations the project compiles against, so the file does not build.

The curve enumeration names its members by what they measure, not by position. From how the graph's data provider supplies the session and corrected audiograms, FIRST, SECOND and SUMMATED map to Ac, Bc and Ucl. INSITU maps to InSitu. The corrected members map to AcCorrected, BcCorrected, UclCorrected and InSituCorrected. Sides become StrictSide.Left and StrictSide.Right, and the square ratio becomes GraphAspectRatio.Square. The client audiogram code elsewhere is moving to the same Ac and Bc names, which supports this mapping.

Another option the code suggests is to add aliases such as FIRST = Ac to the shared enums. That is how AcousticOptionTag gains extra names elsewhere. I don't want that here. Positional names like FIRST and SUMMATED hide which curve a graph shows, and the shared enums would end up carrying two vocabularies. Renaming at the call sites is small and keeps intent readable. I'll leave a short note at the top of Initialize recording the mapping, so the next reader doesn't have to reconstruct it.

Several things must stay exactly as they are. The corrected list has to line up index-for-index with the uncorrected list, as the existing comment warns. So Ac/AcCorrected, Bc/BcCorrected and Ucl/UclCorrected, or InSitu/InSituCorrected for the in-situ graph, must sit in matching positions. The in-situ graph keeps showing Ac, Bc and InSitu, not Ucl. Registration order is also unchanged: the acoustic-panel branch registers Right before Left, while every other family registers Left first. Both toggle branches still register under the same region with an enlarged view. The mini views still show only the Ac curve, and the floating views show three.

One subtle edge is that FixedAspectRatioProvider returns the ratio's ToString(). The mini view will now report "Square" instead of "QUADRATIC". Whatever consumes that string probably needs a look to confirm it recognises the new text. Some existing comments still say "first curve" and "second and summated curves". They remain understandable, but they now read slightly loosely against Ac, Bc and Ucl.

Beyond this file, other callers that look up graph names or curve types by the old member names will need the same treatment. The module has to compile as a whole. A test should register the module with the feature both on and off. It should check each view model's SupportedAudiogramCurves and SupportedCorrectedAudiogramCurves against the expected ordered lists, and assert that the two lists stay pairwise aligned. It should also confirm that both sides are registered for every family, and that the mini view's aspect ratio string is the square value.